When the app works against the database server, a record chosen in the record selection cannot be opened, exported as CSV or deleted on the server. The client can upload a customer's record but cannot download or delete one. That includes child records stored under a parent record. Users need opening, exporting and deleting to work the same way with the server as with local files.

Today the client class has Http_PutCustomerRecordAsync. It takes a record path of the form "customer/record" or "customer/parent/record". For reading and deleting, though, the only thing available is GetRecordFileAsync in the base class. It builds "account/records/id" and knows nothing about child records. The base class is changing so its download logic moves into a protected GetFileAsync that takes a customer path. That lets me add a download method and a delete method here that share the same path format as the upload. Both translate the path into a route through one private helper. It splits on '/', escapes each part, and inserts "/childrecords/" when there are more than two parts. I expect the account and record ids not to contain '/'.

Delete goes through SendAsync with HttpMethod.Delete and no content. Download returns null on failure, as GetFileAsync already does. The page code will call both with its own "account/parent/record" path. A test should put a parent and a child record, read both back byte-equal, delete the child and see it return null, then delete the parent.